The "Show a message" post action of a download or restore set does nothing visible. The program's own queue reports success without showing anything, and the agent service finishes the task with an empty result, so nobody learns how the set ended. When the set has run, the user should see one message naming the database and saying whether its download or restore completed or failed. For the program's own queue, the main window shows it. For sets run by the agent, the Download and Restore Managers show it once. Restore states need the same set information that downloads already carry.

Today the queue passes a ShowMsgBoxTask straight to _Env.ExecuteMsgBoxTask with nothing in it. The GUI environment returns Success with an empty string. The agent environment returns Completed with an empty string. So neither side has text to show. GetDownloadRevisionStates gives each download the post action of its set that is currently running, as ActiveItem. GetRestoreRevisionStates returns the restore tasks bare, with no active item.

I will work out the text in the queue, just before the task runs, because only the queue sees the whole set through _Queue.GetAllTasksInSet(task.RootTaskId). The task carries the text in its Message, and each environment decides what to do with it. The GUI environment shows it in the main window and returns it as the result. The agent environment only returns it as the task's result. The helper prefers the set's RestoreDbTask and its TargetDbName, because a restore is the later and more meaningful step. Otherwise it uses the DownloadTask's DbName. The set counts as failed if any task in it has Failed status. The message task itself is still running at that point, so it never counts toward failure. One edge case is a set with neither a restore nor a download: First() would throw. That is probably impossible, since sets hang off a download or restore root, but the surrounding catch would turn it into a failed task rather than a crash.

The agent's result has to reach the GUI. Its message task finishes with Completed, not Success, so the state builder must keep reporting the message task as the ActiveItem after it has run. I will fold the download and restore cases into one helper, WithActiveItems. It takes a task that is Current, or a ShowMsgBoxTask that is Completed, and skips the state's own task. Both the download and restore states use it. On the GUI side, the engine's ShowTaskMessages reads those active items when the adapter has an agent. It shows each message once per task id, and only if it finished after the program started. The GUI queue's own tasks end with Success, so they are not shown a second time. The agent's ExecuteMsgBoxTask, ShowMsgBoxTask.Message and the GUI environment's Owner change alongside this. The managers' wiring of Owner and ShowTaskMessages still needs a look.

A test should run an agentless set whose integrity check fails on a missing file, followed by a ShowMsgBoxTask. It should assert that the check's status is Failed and that the message task's ResultLogMessage reads exactly "The download of the database sales has failed.". That fixes the wording, the choice of the download name when there is no restore, and the failure detection.